The view models for logic entities cannot be built by the Allaren-side async class factory. That factory creates a view model first and supplies its model afterwards, but LogicEntityVM only takes its model through the constructor. Record cards backed by TalteZa entities should open through the shared factory like the other records do.

Today LogicEntityVM<T> has one route to its model: a constructor that passes it to EntityVM<T> and then calls RefreshRecordModelIfNeeded. The Allaren framework's factory (VendoAsyncClassFactory.CreateEntityVM) probably constructs the view model without arguments and then hands the model over asynchronously through Allaren.Framework.IEntityViewModel<T>. So the class has to implement that interface. It needs a protected parameterless constructor that passes null to the base, and a SetInitializationParameters(T) method that assigns Model and runs the same refresh the existing constructor runs.

The method returns a completed Task and stays virtual, so derived view models can load extra data asynchronously. I keep the existing constructor so current callers are unaffected. Between construction and the set call, Model is null. I still need to check that the base constructor and any property getters tolerate that. A test should create a derived view model through the parameterless path, call SetInitializationParameters, and confirm that Model and the refreshed record model match what the model-taking constructor produces.